The HR employee editor keeps the payroll number and the national ID in generic placeholder fields (emp_reserve1 and emp_reserve2). These values should live in proper, clearly named employee fields. Then other parts of the system can read them reliably, and the reserve slots no longer carry hidden meaning.

Right now the form fills txtEmpPayroll from _employee.emp_reserve1 and txtEmpNationalID from _employee.emp_reserve2. When saving, it writes the trimmed text back into the same reserve fields. That works only because everyone knows the convention. Any other code that needs the payroll or national ID has to know which reserve slot means what. I am giving these values named properties on the employee entity, emp_payroll_id and nationalID. The form's load and save paths then both point at those properties. I keep the load and save symmetric so nothing is read from one field and written to another.

The entity and its mapping probably need the new properties. Existing rows that hold data in the reserve columns will likely need migrating, or the fields will show blank after the switch. Other readers of emp_reserve1 and emp_reserve2 still need a look. A test should check that the values load into the form and save back with whitespace trimmed.